The terror card test case for card 8 ("The abductor releases 1 hostage.") still expects the player to dismiss a card-removed notification after confirming the terror card dialog. That notification no longer comes up in this flow, so the test's click sequence is out of date. The test should reflect the current flow so that it keeps checking the hostage release outcome.

The parameterized theory in TerrorTests drives each terror card through a semicolon-separated list of clicks. It then checks the dialog text and the resulting counters. For card 8 the list is "click ShowTerrorCardDialogOkButton;click CardRemovedNotifyOkButton". The second click expects a CardRemovedNotifyOkButton to appear after the terror dialog is confirmed. The release-hostage path probably no longer shows that notification. If so, the script tries to click a button that never appears and the test fails before it reaches the counter assertions.

The fix is to drop the second click and leave only the ShowTerrorCardDialogOkButton click. That matches the single-step rows for cards 1, 3 and 5. The expected text "The abductor releases 1 hostage." and the expected state "HeldHostagesCounter: 6|EscapedHostagesCounter: 1" stay as they are. The game outcome is unchanged; only the interaction sequence differs. I still need to confirm in the game code that no other dialog replaces the notification on this path. The test should pin down that one confirm is enough to move one hostage from held to escaped.